The reader helpers for the NAVDATA, GARLARIO and POIS SQLite connections release the connection lock as soon as they return a data reader. Callers then read rows through a shared connection that another thread may already be using. This lets concurrent access hit a connection in the middle of a read, which risks corrupted or failed reads. The helpers should keep each connection guarded for the whole time a returned reader is open, and release it only once the caller closes the reader. They must still release the lock when no reader is produced.

Today the three reader helpers (the NAVDATA one, GetGarlaRioReader, and the POIS one) take a connection through SqliteConn.GetInstance().GetConnection and call ExecuteReader. Each then calls ReleaseConn in its finally block every time. The comment even says the caller reads rows without holding the lock. A SQLiteDataReader pulls its rows lazily through the connection, so the lock is gone while the connection is still in active use. Another thread can then take the same pooled connection and run commands on it while rows are still being stepped.

The fix I want ties the lock's lifetime to the reader. In each finally I release only when dataReader is null. That covers a null connection, an exception, and any path that never creates a reader. When a reader is returned, the lock stays held. I considered having every caller release explicitly, but there are probably many call sites, and a missed one would deadlock. Hooking the close itself is more reliable. SQLiteConnection.Changed raises a ClosingDataReader event. In the SqliteConn constructor, after the pool is filled, I subscribe once, match the sender against the values in connPool, and call ReleaseConn with that key. This keeps the release logic next to the pool that owns the locks.

There are edge cases. ClosingDataReader fires for any reader on a pooled connection, including readers created elsewhere that never acquired the lock through these helpers. I still need to check whether such code exists, because releasing a lock that is not held would throw. I also need to check that ReleaseConn with a key and with no argument map to the same entries, and that the lock type tolerates a release from whichever thread closes the reader. Callers that never close or dispose their readers would now hold the lock indefinitely, so their usage needs a review.

A test should open a reader from GetGarlaRioReader and confirm a second thread blocks on the same connection until the reader is closed. It should also confirm the lock is released when the command fails or the connection is null.